When the time remaining has exactly 60 seconds, the displayed minutes are wrong. Each call to the time-remaining formatter adds another minute, so the countdown jumps ahead by several minutes. A rollover at 60 seconds should count as one extra minute, whatever the number of calls.

SetRefreshedTimeRamainingString formats the shared static Minutes and Seconds fields. When Seconds equals 60 it increments Minutes and writes "00" into its local string. Seconds itself stays at 60, so the next call sees 60 again and increments Minutes again. The caller makes one call whose result is discarded and then two more, so one rollover probably turns into up to three extra minutes. The existing comments even describe this as expected behaviour.

I could have the formatter work on local copies and never touch the statics. But other code probably relies on Minutes carrying the rollover, since the discarded call looks like it exists to normalize the fields. So I'll keep the mutation and also set Seconds to 0 inside the rollover branch. That makes repeat calls idempotent. I'll rewrite both comments to describe the single rollover. A test should set Seconds to 60 and Minutes to some value, call the formatter three times, and check that Minutes rose by exactly one and that Seconds is 0.